The box-blur convolution shifts results vertically by one pixel. A single bright pixel blurred with any radius ends up centred one row off, while horizontally it stays centred. The colour pass, the plain value pass and the pass that counts invalid cells all do this. Blurred rasters should stay aligned with their source in both directions.

Each of the three parallel row loops sets up a padded row y and starts reading image row (y - radius) * stride, clamped with Bound to the range 0 to (h - 1) * stride. Horizontally, though, the padding is topLeftBoundaryPx wide. The loop runs x from 0 to below topLeftBoundaryPx, and the comment says the first pixel is repeated radius + 1 times. So the left padding is probably radius + 1 pixels, while the vertical offset uses only radius. That mismatch pulls every padded row one image row too far, and the result is off by one vertically.

The fix is to offset rows by topLeftBoundaryPx, the same value the horizontal padding uses, in all three loops: RGB, double, and double with invalid counts. That ties rows and columns to one source, so a single change keeps them consistent. Hard-coding radius + 1 would not do that. The Bound clamp still handles the edges, and now one more top row clamps to image row 0. I'll update the RGB comment to read "y - radius - 1". Whatever consumes the padded buffer later should get a check that it assumes this offset too. A good test blurs a single-pixel impulse and asserts that the peak and its symmetric spread are centred on the original row and column, for each of the three variants.